The data-access readers that map query rows onto data-holder objects are cluttered with explicit casts on the default values passed to the EntityDLO getters: (double)0, (short)0, (int)0, and even (int) casts on GetInt32 results. In the department reader, every period field from dPeriod1 to dPeriod13 carries one. These casts add nothing and make long mapping blocks harder to scan and review. I'd like the readers cleaned up so that each default reads as a plain 0. Behaviour must stay exactly the same: a null column still yields zero and the column ordinals do not move.

Right now the department reader fills DeptDesc and DeptDescAlt, then calls EntityDLO.GetDouble thirteen times for dPeriod1 through dPeriod13. Each call passes (double)0 as the value to use when the column is null, and each call reads the next ordinal through i++. The comment already says null period values become 0, so the cast only restates what the parameter type requires. The same pattern shows up across the other readers, with (short)0 on GetInt16, (int)0 on GetInt32, and redundant (int) casts on GetInt32 results in some key readers.

Dropping these casts is safe because C# already converts a literal 0 to the parameter type implicitly. For GetDouble, 0 widens from int to double and becomes 0.0. For GetInt16, the constant 0 fits in a short, so the implicit constant conversion applies. I keep the i++ sequence, the order of the calls and the comments exactly as they are, including the note that the thirteenth period is at ordinal 19 and the query must return 20 columns. The column mapping therefore does not change.

The one real risk is overload resolution. If EntityDLO has more than one GetDouble or GetInt16 overload whose third parameter accepts an int, then 0 without a cast could bind to a different overload or become ambiguous. I need to check EntityDLO's signatures before I apply this across the codebase. If GetDouble has only a single double default, the compiler picks the same method it picks today.

This is a cleanup, so I'm not changing behaviour or restructuring the readers into loops over the period fields. A loop would also remove the repetition, but it would change how the mapping reads and would need more review than this merits. The other readers get the same treatment in the same pass, so the style stays consistent. For tests, a clean build with no ambiguity errors is the first check. A reader test should also confirm two things: a row with null period columns still gives 0 for every dPeriodN, and a fully populated 20-column row maps each value to the right field, with dPeriod13 taken from ordinal 19.